The Linio label layouts on mdlLinio have no test coverage today. A regression in page size or page count for any carrier's label would only come to light when a warehouse prints labels that are wrong. The Linio test class should check every Linio layout: ManipulatePdf, the ServiEntrega, Deprisa, RedPack, ClubPremier, 99minutos, Pickit and FlechaAmarilla variants, and ManipulatePdfLinio. Each one should produce 10 x 20 cm pages and keep the expected number of pages from a multi-page carrier label. Similar checks for the Claro and carrier layouts are being added alongside.

Today the Linio tests cover the order flow, including item SKUs and the refusal to mark an order ready to ship before packing. None of them runs the PDF layout methods on mdlLinio. Each of those methods takes a base64 label and an order id and returns a string, so they all fit the signature Func<string, string, string>. That lets me put them in one table of name and method and compare all the outcomes at once, so one failing layout does not hide the rest. The Claro tests get the same shape with the PdfTests.Etiqueta and PdfTests.Hojas helpers, and I reuse that pattern here.

I use a letter-size source with three text pages, so that "keep one page", "drop the last page" and "keep every page" each give a different count. I expect every layout to produce 283 by 567 points, which is 10 by 20 cm. Most layouts should drop the closing page and keep 2 pages. ServiEntrega and Deprisa should keep only the first page. ManipulatePdfLinio should keep all 3. I state these expectations in a comment next to the table so a reader can see why the counts differ. The order id "8310" is a fixed value for this test. Hojas probably writes or reads the output by that id, so it needs to be an id that nothing else in the suite uses.

The test builds a list of strings, so it needs System.Linq for Select and ToList. Projecting to strings also means a failure shows the layout's name, its size and its page count together in one comparison.